This screen no longer builds against the current tutorial and dialog code. The onboarding and tutorial calls that spawn new-player dialogs may now hand back plain dialogs, and the secondary-button toggle goes by a different name. The screen should compile again, keeping its onboarding fallback order and its double-tap guard unchanged.

When no fight is queued, the screen asks OnboardingManager.TrySpawnAny for a new-player dialog. If that returns null, it asks TutorialManager.Onboarding(TutorialArea.QuickFight), and if that also returns null it goes on to the tournament fight. Both results are stored in variables typed OnboardingDialog. Those calls probably now return the base Dialog type, so the stored results no longer fit that type. The code only ever null-checks them, so typing the locals as Dialog loses nothing. I prefer that to casting back to OnboardingDialog, since a cast would hide a type mismatch and could fail at runtime.

Further down, the match start disables both buttons so a second tap cannot start a second match while the scene changes. The call ToggleBtnSecondary needs to become ToggleSecondaryButton. ToggleBtnPrimary stays as it is, which still needs a look against the dialog class. Nothing else in the flow should change. A test should pin down the null fallback order and check that both buttons end up disabled.